The client wrappers in this class around the dispatch service swallow exceptions. They log the exception and return whatever the result code happened to be, which is often 0. Callers therefore cannot tell a failed service call from one that succeeded but found nothing. Every one of these wrappers should return a distinct failure value (-1) when the call throws, and the class comment should say so. Separately, the PACS left-panel helper shows the form but never passes the text it fills back to the caller. It should return that text.

Each service wrapper here starts with lngRes at 0 and creates an Inf_clsDispatch_Service proxy. Inside a try it assigns lngRes from the proxy call. The catch builds a clsLogText, calls LogDetailError(e, true), and falls through to return lngRes. The class comment says this outright: the wrappers log and "return lngRes as it stood at that point". If the proxy construction or the call throws before the assignment, the caller gets 0. That is probably the same value a legitimate empty result produces, so a dead service looks like "no data". Only the callers can say what they actually treat as success, and that still needs a look.

The smallest consistent fix is to set lngRes to -1 in each catch block, right after logging, and reword the comment so it promises -1. I considered rethrowing instead. That would change the contract for every caller, which would then need its own try/catch, and the wrappers plainly exist to absorb exceptions. I also considered initialising lngRes to -1, but then a call that completes normally and reports its own result would be confused with failure. Setting -1 only in the catch keeps the change local. I'll apply it to all seven wrappers that share this pattern, not just some of them. Ref/out parameters such as p_lstInfo may be partly populated or untouched on failure; the return code is what callers should check.

The PACS helper loads Pacs.Opr.Doctor.Gui.dll by reflection and calls m_mthShow(p_objPatient.m_strPatientID, objText). It then returns strResult without ever reading objText, so the form's output is lost. The fix is to assign strResult from objText.Text after the call. Tests should force the proxy to throw and assert a -1 return. They should also check that a normal call still returns the service's value unchanged, and that the helper returns the text the form wrote.